LoggerExtension keeps one stored error per class name so that a failing class logs its error only once until it recovers. Loggers on different threads share that store, which today is not safe for concurrent use. Two threads can race and both log the same error, or one can fail when adding a key that is already there. An exception with an empty stack trace can also throw inside the helper. The aim is deduplication that stays correct under concurrency and never itself throws.

Today exceptionsDictionary is a plain static Dictionary<string, Exception> shared by every logger. The single-error path first checks Keys.Contains(k) and later calls Add, so two threads can both pass the check. Then both log the error, or the second Add throws on a duplicate key. Meanwhile the clearing path calls Remove on the same unsynchronized dictionary. GetMethodName calls Last() on the frames array. If that array comes back empty, Last() throws. The comment already says that no frames should give no key, and so no log.

I am switching to ConcurrentDictionary rather than wrapping the existing calls in a lock. With TryAdd, the check and the insert become one atomic step: only the thread that actually adds the key goes on to log. Removal becomes TryRemove with the value discarded, and its bool still drives the "recovered" log as before. Changing the using from System.Collections.Generic to System.Collections.Concurrent is fine, because System.Linq stays for LastOrDefault. That call returns null for an empty array, so the existing null-propagation produces a null key and the message is skipped. The order changes a little: the entry is now stored before logMessage is defaulted and LogError runs, which is harmless.

A test should start many threads logging the same exception at once and assert LogError fires exactly once. It should also check that clearing re-enables logging, and that an exception with no frames neither throws nor logs.